When one of the pipe-network statistics (the full-map detailed statistic or the similar one after it) throws partway through, the error message appears but the shared database connection stays pointed at the statistics data source. Every later feature that uses DbUtil then runs against the wrong connection until restart. A third statistics routine has no error handling at all, so a failure leaves the wait form open. Also, the attribute rows handed to the result control can end up sharing the same object, so the displayed values may be wrong. All of this needs fixing.

Right now the two statistics routines each close myConnection, set its connection string back to the QDGXGEO/orcl values, reopen it, and, if the state is Open, give it back to DbUtil.GetInstance through SetOraCon. They only do this at the end of the try block. Their catch blocks close m_FormWait and show ex.Message, then stop. So any exception during the queries leaves DbUtil holding the statistics connection. The code comments already say this outright.

I'll pull the restore sequence out into a private static helper, RestoreConnection, placed in the utility region next to the quote-escaping method. Both catch blocks will call it after the message box. The success-path code stays inline and keeps working, and I'll reword its comments so they say failures are now covered too. A finally block would cover both paths in one place, but it would change how the existing success path flows. Calling the helper from catch is smaller and keeps things as they are for the normal case. One edge case is that the restore can throw inside the catch, for example if Open fails. That exception would escape the handler, unlike on the success path, where a failing Open is caught by the catch block; DbUtil is left alone unless the state is Open.

The third routine shows the wait form, calls Application.DoEvents, and then builds the dictionary and the result with no protection at all. I'll wrap everything from LoadDictionary through the ReturnResult call in a try/catch that closes m_FormWait and shows the message, the same way its siblings do. I still need to check whether this routine also swaps the DbUtil connection. If it does, it should call RestoreConnection too. For now I'm only adding what I can confirm is missing.

Separately, the table-reading code calls _set.Search(null, true, out _cursor) with a recycling cursor. It then adds each row from NextRow to _valueLst, and those references go to the result control. A recycling cursor can reuse the same row object, so the list may end up holding many references to one row. Passing false gives each stored row its own object. It costs more memory, but that is necessary here because the rows are kept.

Tests should cover four things. A forced query failure in either statistic should leave DbUtil on the QDGXGEO connection. A failure in the third routine should close the wait form. A table with several rows should produce distinct row objects with distinct values in the result control. The success path should behave exactly as it does now.